Opening a second capture file while the first is still loading corrupts the GOOSE viewer. The earlier load keeps running in the background, so its packets get mixed into the new file's packet list. The list view ends up with entries from both files, and its numbering no longer matches the stored packets. The earlier load can also overwrite the status text and progress bar after the new file has finished. Starting a new load should fully replace the old one: the view should show only the new file's packets, numbered from zero, and its final status should stay.

Today LoadFile resets the status label and progress bar, calls GooseCollection.Clear(), empties GooseListView and GooseTreeView, and starts a BackgroundWorker whose DoWork runs PCapLoad. PCapLoad reads the dump and adds every packet whose Proto is 0x88b8 to GooseCollection. It then walks GooseCollection and posts one AddString per entry to the list view through BeginInvoke, with progress and status updates posted the same way. All of this state lives in form fields. A worker has no idea which load it belongs to.

That is the cause. If LoadFile runs again while an earlier worker is still filtering, the clear empties the shared list, but the old worker keeps appending into it, alongside the new worker. The old worker's second pass then posts list items built from whatever GooseCollection holds at that moment. BeginInvoke calls that were queued before the clear can also land after it. The list's "[n]" labels, which rely on posting order to match GooseCollection[n], stop lining up with the stored packets. The final status and bar-hide messages from the stale worker use LoadFileName, which by then names the new file, so they can announce completion or hide the bar at the wrong time.

The fix I want is ownership by identity. Each load creates a fresh List<Packet> and assigns it to GooseCollection. That same list is passed to RunWorkerAsync, and PCapLoad receives it as a parameter. The worker fills only its own list. Before each stage that touches the UI, it compares its list with the current GooseCollection and returns if they differ: in the progress handler, after the dump is read, after filtering, and before the final bar-hide and status post. The per-item AddString post needs the same check, but inside the delegate on the UI thread. Items queued before a newer load replaced the collection must be dropped when they run, not when they are posted.

The code hints at another route: WorkerSupportsCancellation is already set, so CancelAsync looks natural. It would not be enough on its own. I would need to keep a reference to the previous worker and have PCapLoad poll CancellationPending, and the dump's internal read loop probably would not see it. Even then, BeginInvoke posts that were already queued would still run. Checking identity covers both the worker and the queued UI work with one simple rule, and it needs no new field.

Edge cases. A stale worker that is in the middle of filtering keeps adding to its private list, which nothing else reads. It stops at the next check. The reference comparison reads GooseCollection from the worker thread without a lock. I think the worst case is one extra stage running before the change is seen, and the UI-side check on list items still catches that. The division in the second pass now uses collection.Count, and the loop still only runs when the count is non-zero. The comments that mention GooseCollection need to refer to the load's own collection. Anything else that reads GooseCollection, such as whatever fills the tree, still needs a look to confirm it only sees the current list.

The test should build a large capture by keeping the 24-byte header and repeating the remaining records many times, so the first worker is certainly still running. It should load that file and then the small one, pump messages until the status reads the small file's "loading complete", and keep pumping for a short while so late posts from the stale worker can arrive. It should then assert that the list holds exactly the small file's items, prefixed [0], [1] and [2], and that the status text is unchanged.